Several local names in the player data script say something different from what the code does, which makes the save, streak and ad-cooldown logic easy to misread. The purchased-skin counter is called "unlocked". The end-of-day timestamps are called "tomorrow". The ad-cooldown list is named as if it held skins that are out of cooldown, when it holds watch times still inside it. The streak threshold array shares its name with the player-state field. I want names that match the behaviour so future fixes aren't built on a misreading. Nothing the game does should change.

This is a readability pass, so I start by checking that each name really is wrong. The skin-count method loops over every skin definition and increments when `isSkinPurchased(i)` is true, then stores the result in `cachedPurchasedSkins`, yet the counter is `unlockedCount`. "Unlocked" and "purchased" may not mean the same thing in this game, so the local should follow the predicate and the cache and be called `purchasedCount`. In the daily-play code, `tomorrowNow` and `tomorrowLastPlayed` are each computed as the date plus one day minus one second. The comment even says this is 23:59:59 of the same day, not anything about tomorrow. `endOfToday` and `endOfLastPlayedDay` say that directly.

The worst name is in the ad-queue method. The loop skips any watch time whose elapsed seconds are at least `AD_WATCH_FREQUENCY` and keeps the rest. So the list holds times that are still cooling down, the opposite of `noLongerInCooldownSkins`. It also holds `DateTime`s, not skins. Everything downstream depends on that meaning: writing the list back into `adQueueTimeWatched` when entries were pruned, comparing its count against `MAX_ADS_TO_QUEUE`, and taking index 0 as the oldest entry to compute seconds left. A reader who trusts the current name would reason backwards about all of it. I'll call it `timesStillInCooldown`.

The threshold array `consecutiveDaysOfPlay` holds the streak milestones passed to `reportAchievement`. It sits right beside `playerState.consecutiveDaysOfPlay`, the actual counter, so the same name refers to two different things a line apart. I'm renaming the local, not the field. `playerState` is probably the serialized save object, and renaming a persisted field could silently drop existing players' streaks on load. `consecutiveDaysOfPlayHits` keeps the link to the field while marking it as the set of milestone values. In `reportAchievement` I'm changing the callback parameter from `success1` to plain `success`. Before doing that I need to confirm nothing named `success` is already in the enclosing scope there. Depending on the compiler's language version, a clash would either fail to build or shadow the outer name.

Everything here is a local variable or a lambda parameter, so there are no callers to update in this file. The same kind of cleanup is worth doing in neighbouring scripts while I'm here. `CubePlaceholder.hideHideNew` takes a `visible` flag and both shows and hides, so `hideShowNew` fits better, and its two call sites in `ScrollRectControl` have to follow. In `StripSpawner`, the lane index parameter is called `Percent` in both `SpawnIndividualStrip` overloads and `Perfect` in `OverFlow`. It is assigned to `Strip.Position` and picks one of lanes -1 to 3, so `Position` is accurate. Since those are public methods, I'll search for any other callers. C# positional calls won't care about a parameter rename, but named-argument calls would.

The edge cases are about making sure behaviour doesn't move. The boundary `>= AD_WATCH_FREQUENCY`, the sort order, the `!=` count check that triggers `SavePlayerState`, the `< MAX_ADS_TO_QUEUE` early return, and the streak rule all stay exactly as they are. Under that rule, one calendar day later increments the streak, and two or more breaks it. I'll also make sure a rename doesn't accidentally capture another identifier, for example a local now matching a field.

No test should need to change, and that is the point. The useful tests pin down current behaviour so a later refactor can't drift. With the oldest of a full queue watched 420 seconds ago, the method should return 180, as the existing comment describes. With fewer than `MAX_ADS_TO_QUEUE` entries still in cooldown, it should return 0. A last-played date exactly one calendar day back should extend the streak, and two days back should break it. The purchased count should equal the number of skins for which `isSkinPurchased` is true.